The checkbox-label code names a local `semiColonIndex`, but that variable holds the position just after the first comma in `Identification`. The name misleads anyone reading or changing the display logic. The variable should have a name that matches what it holds, and the label shown to users must not change.

The loop builds each checkbox label from `info.Index` and the part of `info.Identification` after the first comma. It takes `IndexOf(',') + 1` as the start and passes `endIndex - start` as the length to `Substring`. When there is no comma, the start is 0 and the whole string is shown, which the existing comment already explains before its "X,MOD,12" example. The trouble is only the name `semiColonIndex`. There is no semicolon, and the value is not even the comma's index but one past it. I'll rename it to `textStart` so it says what it is: where the visible text begins. I could rename it after the comma instead, but that would still hide the +1.

Behaviour stays the same, including the no-comma case and a trailing comma, which gives an empty suffix. No test needs to change. If a test exists, it should check that "X,MOD,12" at index 3 still gives "3: MOD,12". In the pipe reader I'm also renaming `bytesSent` to `bytesRead`, since it holds what `PipeStream.Read` returned.